Three problems in the company/branch module. First, when no exact CNPJ match exists, the fallback to a branch with the same CNPJ root often finds nothing and the lookup then throws. It should pick the lowest company of the root and, within that company, its lowest branch. Second, the branch selector filtered by company fails because of how its query text is written, and it should open normally. Third, outside the showroom app, users see the showroom branch list instead of their normal access-based list. The showroom list should be used only in the showroom app, for users who have showroom branches.

In the CNPJ lookup, the fallback selects from GER_REVENDA where the CNPJ matches the root condition. It probably also requires EMPRESA to equal the minimum over the root, and it requires REVENDA to equal a minimum REVENDA taken over the whole root. These are two independent minimums, so a row comes back only if a single branch happens to hold both. With several companies under one root, the lowest REVENDA often belongs to a different company, so cnpj stays empty and the exact lookup after it throws. The smallest fix is to correlate the inner REVENDA subquery with gr.EMPRESA, so it returns the lowest branch of the root inside the chosen company. I prefer this to splitting the work into two scalar queries, because the existing single-statement shape and the DbContext.ObterScalar call can stay as they are. The empty-result case now happens only when the root has no branch at all, and I'll rewrite the comment above the query to say that.

The REVENDA selector builds fCommandText with a trailing semicolon after the EMPRESA filter. The selector probably adds its own clauses or wraps the text, likely for the permission function 284 or for searching. A semicolon in the middle of the resulting statement would break it. Dropping the semicolon is enough. Other selectors in the file build their text without one, but whether the selector component really appends text still needs a look.

In the user company/revenda selector, the access-based query is assigned only when the app is MelveLinGestaoShowroom and the user has no showroom branches. That is backwards. In every other app the showroom query wins, and in the showroom app the access query is used only for users with no showroom branches. The rule I want is that the showroom query replaces the access-based one only in the showroom app, and only for a user who has showroom branches. So the condition has to become "not the showroom app, or no showroom branches", which is the De Morgan form of the intended rule. queryGestaoShowroom is still built every time, and I'll correct the comment next to it so it matches the new condition.

Tests should cover a CNPJ root with two companies, where the lowest REVENDA overall sits under the higher EMPRESA. The result must be the lowest branch of the lowest company, not an exception. They should also check that the filtered REVENDA selector runs. For the showroom switch, all four combinations of app name and PossuiEmpresaRevendaUsuario need checking: only the showroom app with branches present should keep the showroom query.